The excess equity / margin figure refreshes only once per instance. The first message triggers an update 500 ms later, and every later message is ignored, so the displayed margin goes stale. Each new message after an update finishes should schedule a fresh refresh.

Right now, the first call creates timer_updateMargin as a one-shot Timer. It calls UpdateExcessEquity after 500 ms with period Timeout.Infinite. Nothing ever sets the field back to null, so the null check blocks every later call, and UpdateExcessEquity runs exactly once for the life of the object. The guard is only meant to coalesce bursts of messages into one delayed run, not to stop all future runs.

My plan is to dispose the timer and null the field at the start of UpdateExcessEquity, before the early return on a null Common.m_trade_account. That way the guard resets even when the callback bails out. Messages arriving during the 500 ms wait still coalesce into one run, and a message arriving after the callback starts schedules a new run. I could use Timer.Change to rearm the timer instead, but then the null check would need a separate pending flag. Disposing from inside the callback is fine for a one-shot timer.

There is a possible race, since the field is touched from the timer thread and from the caller without a lock. A creation racing the reset could probably cause an extra run or dispose the wrong timer. That probably needs a look. I also update the comment. A test should check that two messages spaced beyond 500 ms give two updates, and that a burst inside 500 ms gives one.